Item status is now stored as a plain integer, so the dashboard's duplication code, which still treats item status as an enum value, no longer builds. Duplicating items, quick docs in particular, must keep working exactly as before. A temporary quick doc, meaning one that is neither in progress nor finished, gets copies whose in-progress or finished status is reset. A quick doc that is in progress or finished still has its sub-items saved. Status checks must keep meaning the same states.

The duplication loop checks status in several places. It compares `item.Status` with `StatusEnum.InProgress` and `StatusEnum.Finished` to decide the `DuplicateItem` flag and to detect a temporary quick doc. For a temporary quick doc, it resets `newItem.Status` to `StatusEnum.InProgress` when the flow is linear and the item is not the first, and to `StatusEnum.Ready` otherwise. Later it checks again for in-progress or finished before calling `SaveQuickDocSubItems`. Now that `Status` holds an int, C# will not compare an int with an enum member, and it will not assign an enum member to an int, without a cast. So none of these lines compile.

The smallest fix that keeps the meaning is to cast each `StatusEnum` member to int at the point of use, for both the comparisons and the assignment. I could switch to the new integer `ItemStatus` constants instead. But that set has no `Finished` or `Ready`, and its own comment says its numbers are fixed only by that code. Mixing the two sets could silently change which states match. Staying with `StatusEnum` means the comparisons rely on its underlying values, so I still need to confirm those match what the stored status ints actually hold.

Other reads and writes of `Status` in this file and in its callers probably need the same treatment, so I will check them as well. A test should cover three cases. First, a temporary quick doc whose copied item came out in progress or finished: the copy should be reset to Ready, or to InProgress on a linear flow for a non-first item. Second, an in-progress or finished quick doc: it should still save its sub-items. Third, a non-quick doc: it should still pass true as the flag.